In the alarm history parsing of the ATG side, some local variable names read badly: the list is called `alarmHistorys`, and the parsed alarm code is called `getAlarm`, which sounds like a method. Please give them clear names that say what they hold. Parsing behaviour and the alarms stored on the tank must not change.

The alarm history block reads a two-character count. Then, for each report, it reads a 10-character date and a 4-character hex alarm code, which it casts to `AlarmTypes`. It builds an `ATGAlarm` with the tank id, the alarm and the time, and adds it to a list. If `ATG.getATGTank(tankid)` finds the tank, the list is assigned to `tank.alarms`. The logic is fine. The trouble is that `alarmHistorys` is misspelled and `getAlarm` reads like a getter call instead of a value. I will rename them to `alarms` and `alarmType`. `alarms` matches the property it is assigned to, and `alarmType` matches the enum.

This is a pure local rename, so nothing outside this method depends on these names. I am leaving `alarmHistory`, the per-item variable, as it is. Since there is no behaviour change, the existing expectations still hold, and there is little new to test. A parse test for a couple of alarm reports should still give the same `tank.alarms` contents: the tank id, the alarm types and the times.